The blinkbeast misbehaves in two ways. Once a rewind freak-out starts, it never ends: it keeps rewinding until the whole blink history is used up, instead of stopping after its set number of blinks. And when it is close to the player, about 2 m away, Follow never moves it back out into the distance band. Both should work, and tests should cover them.

Inside the wait loop of FreakoutRewind, when waitLeft drops below zero, the code resets it to a new random wait and then rewinds. Because the value is positive again, the while loop never exits. The outer for loop over blinks therefore never moves on, and the coroutine rewinds forever. I'll drop the reset so the while loop ends after one rewind and the next iteration starts a fresh wait. The doc comment also needs a fix: what lets several rewinds land in one frame is a wait shorter than a frame, not a wait of exactly 0. My test sets tick times to 0.1, banishes the beast with restoreChance 0 to build up 100 entries, then rewinds. With 20 rewinds of 1 or 2 steps each, at least 60 entries remain, so BlinkRewind(59) must still succeed.

The Follow problem comes from the raycasts, both the RaycastAll that picks a spot and the wall check. They start at the camera and can hit the beast's own boxCollider, which then counts as a wall. That refuses the blink, or places the beast on itself. Changing layers or filtering hits by collider would also work. Turning boxCollider off around each cast is the smallest fix and keeps the existing hit sorting. The Follow test becomes a theory over 16 and 2. It sets layer 0 so the collider really is raycastable.